The code that computes the combined sprite bounds of an object is copy-pasted. CrystalBody and Avatar each have their own loop over child SpriteRenderers, differing only in which renderers they skip. We want one shared implementation so both report bounds the same way and future fixes happen in a single place. Several accessors that nothing uses also need to go.

Today CrystalBody.getBounds walks the active child SpriteRenderers. It skips disabled renderers and those without a sprite, and encapsulates the rest into a nullable Bounds. Avatar does the same walk, but its skip rules are different. It ignores the merged sprite from the SpriteMerger and anything under m_oFXsWithMovementRoot, and it does not check enabled. Avatar derives from VisualEntity, so I'm putting a static helper on VisualEntity. It takes the root component and an inclusion predicate. The helper always skips null sprites and then asks the predicate. CrystalBody passes "enabled". Avatar passes its merged-sprite and FX-root exclusions. A static method on the base class fits better than an instance method, because CrystalBody is a plain MonoBehaviour and not a VisualEntity.

The result must stay null when no renderer qualifies. The SpriteMerger caller can then fall back to the first base renderer's bounds with a null-coalesce, without calling getBounds twice. A test should pin four things. Avatar bounds still exclude the merged sprite and FX children. Crystal bounds still exclude disabled renderers. An empty hierarchy gives null. While I'm here, I'm dropping the unused IsFacingRight, the equipped-item lookups and the unused SpriteMerger accessors and clearCache. Other callers of these still need a check.